The player view model code no longer builds against the current core and UI libraries. It refers to page-type and media-type names that no longer exist, imports namespaces that are gone, and leaves some helper calls ambiguous. The player project needs to compile again against the current names, keeping the same runtime behaviour, so the library and its database tests can be built and run.

In this view model the constructor builds the play controller panel with `PAGETYPE.DETAIL`. The chapter-list code calls `DurationConverter.SetDurationStringFromDuration` unqualified. The file also imports `AllShare.TVCommand.TVCommandItems` and `AllSharePlayer.PopupUtil`. The page-type enum now uses different names. Sibling code moves from `DETAIL` to `PLAYER`, `MAIN` to `PLAYER_MAIN_VIEW` and `CONTENTS` to `CONTENTSMANAGER`. Media types become upper-case, such as `IMAGE`, `VIDEO`, `AUDIO` and `UNKNOWN`. So I map `DETAIL` to `PLAYER` here, which is the same mapping the controller uses when the local player enters detail mode. The two imports probably no longer resolve, so I drop them.

For the duration string, I qualify the call as `AllShareCore.Util.DurationConverter` rather than removing an import. The file still needs `AllShareCore.Util`, and another imported namespace probably also defines a `DurationConverter`. That other namespace could be `Common.Util`, but I still need to check which one clashes. The remaining files need the same renames: `PlayerState.PLAY` becomes `PLAYING`, and the `AllSharePlayer.`-prefixed `Common` and `UI` namespaces lose the prefix. Behaviour should not change. The page-mode check must still accept the contents mode as an exception. Tests cannot easily cover view models. The new database test pins down something nearby instead: a thumbnail stored under DB class 1, 2 or 3 must be found again through the matching IMAGE, VIDEO or AUDIO media type.